In the provider's GIIF registrations panel, clicking "Rejestracja" does nothing, so a communication key cannot be registered from the UI. Even when registration does run, the user is told to come back in a few minutes for the key instead of getting the certificate GIIF issues. The list also doesn't show which provider a registration belongs to. Clicking "Rejestracja" should register the chosen person's key and store the certificate GIIF returns. "Sprawdź" should refresh the certificates' status, and the grid should name the provider. Notaries need to finish GIIF registration in one sitting and see whose it is.

The current test for this panel reaches `newBT_ItemClick` through reflection and calls it with null arguments. That skips the toolbar entirely, which is why it never noticed that `registerBT` ("Rejestracja") has no `ItemClick` handler attached. Its assertions describe the deferred flow. It expects the message "Rejestracja udane. Pobież klucz komunikacyjny za kilka minut." and then asks the fake GIIF, through `GIIFRest.PobranieListyCertyfikatow`, for the certificate list for the provider. On the stored `XPGiifUserCertReg` it only checks that `CertCommSHA` is 40 characters long and that `CertPrivRsa` is filled in.

First I'll wire `registerBT.ItemClick` to `newBT_ItemClick` in the designer. Next, the handler needs to take the certificate GIIF issues, keep it in `CertCommunication`, and report "Rejestracja poprawna." That handler code still needs a proper look. "Sprawdź" (`checkBT`) should update status and say "Zaktualizowano status certyfikatów komunikacyjne."

For the grid, I'll add a non-persistent `UslugodawcaStringName` on the registration. It returns `Uslugodawca?.NazwaId`, or an empty string when there is no provider, so the column doesn't break on a dangling registration. I'm adding it to the object rather than using a computed grid column because it keeps the display logic next to `UslugodawcaId`.

The test should go through the real buttons. It will fetch the private `registerBT` and `checkBT` fields and call `PerformClick` on each. That way a missing handler fails the test, which the reflective call to the method could never do. The test should pin down:
- the exact messages, in order;
- the stored registration, whose SHA and private key remain, and whose `CertCommunication` decodes from base64 to a certificate with issuer "CN=GIIF";
- that `Zatwierdzony` is now set on the registration itself, rather than read back from GIIF;
- that row 0 of `giifGridView` shows "Kancelaria" in the new provider column.